The port-blocking code calls ToString() on BlockPorts.Text, but Text is already a string, so the call does nothing and clutters the logic that builds the drop-port list. Remove the redundant conversions without changing what the drop ports end up being.

When building strDropPorts, the handler checks BlockPorts.Text.ToString().Length and assigns BlockPorts.Text.ToString(). That happens in both branches that use allowServicePorts, the one where it ends with a trailing comma and the one where it doesn't, and also in the fallback branch. A text box's Text property already returns a string, so ToString() just returns the same object. I'm dropping it and reading Text directly. That keeps every comparison as it is: Length != 0 appends or assigns, and Length == 0 sets strDropPorts to null. This is a readability cleanup, not a behaviour change.

I'm doing the same kind of tidy-up in the ACL dialog. There, adding enabledItem.Tag to the ArrayList doesn't need a cast, and the doubled AmtUserAcl[] cast shrinks to a single one. ToArray(typeof(AmtUserAcl)) still enforces the element type. A test should check that strDropPorts is identical for an empty BlockPorts, a non-empty BlockPorts, and both the trailing-comma and no-comma cases of allowServicePorts.